A brand-new save starts out as if the player had already paid in the store (bag 2). Because of this, items meant only for non-paying players, like the store offer, are hidden from everyone from the very first launch. A fresh save should start unpaid and show these offers until a real purchase.

The default record that csStart writes for a new save puts "2/" in field 3. That is probably the bag purchase level the rest of the game reads. So BuyHide hides its object on a fresh save, and the menu test even asserts this ("a new save counts as paid"). I am changing that default to "0/" and leaving the other defaults, such as "120/" at field 2, alone. Saves that already exist keep whatever they stored. Only new ones change, so I still need to check whether anything else depends on new players starting at bag 2.

The test should pin down both states. Right after ToLobby, a fresh offer with BuyHide must stay active. Then the test sets the paid state itself with csKey.BuyBag(2). BuyHide probably acts when the object is enabled, so the test turns the object off and on again and then expects it hidden. The later LockBag check that re-showed the offer is no longer needed, because the opening assertion now covers the unpaid case.